A flat Shore built at its own size never gets its after-generation grow step. Its planned wreck pieces are not laid in its trail, and its landmarks are not placed. A Shore at its own size should get the same after-generation treatment as one grown to four times its size.

Right now the builder runs "Grow after generation" (FinalAscentGrow.AfterGeneration) only when a chain run exists and FinalAscentChain.HasScale reports it. A chain like "S,T" with the Shore at its own size probably carries no scale, so the step is skipped. The flat-shore work, meaning the wreck under the shore segment and the "flat landmarks" log line, is done inside that step. It is therefore lost even though FinalAscentShoreFlat has places planned.

I am widening the condition rather than adding a separate step. The work already lives in AfterGeneration, and it should run in the same place in the order. I run the step when HasScale is true or when FinalAscentShoreFlat.Places.Count > 0. The _chainRun null check stays in front. I still need to look at AfterGeneration, because it may assume a scale exists and must behave when the growth is zero. A test should build seed 3303 with "ch==S,T|cz=never". It should check that TFA_ShoreFlatWreck has one child per planned piece and that the log contains the landmarks line.